In the Four Kings window, the hidden per-king and per-difficulty data labels start out with no usable value, so the open/locked checks cannot work. A king closed today should refuse the challenge, and a difficulty the trainer has not reached should be refused. Until then, the days' challenges and diamond rewards cannot be exercised or tested.

The prefab table already wires up things like the plunder window's target-team slots. Nothing sets the Four Kings prefab's hidden `data` labels, though. Each king under Body/FourKings (One through Four) has a UILabel named data that records whether that king is open today. Each difficulty button under Body/Lv/1..4 has one that records whether it is unlocked. The window logic probably reads these labels as flags. I'll register a prefab init for "Windows/KKFourkings" that sets the kings' labels to "0" and the difficulty labels to "1". Those are the defaults the window expects before it overwrites them. Doing it in an init hook fits how the rest of this table wires prefab details, and it avoids touching window code.

What the window does when it reads those defaults still needs a look. The tests should pin two things down. First, challenging One from the activity hall wins a battle, pays 270 crystal, and leaves "剩余次数：  2". Second, Three refuses with "冰雪天王今天不接受挑战". Lv/2 should refuse with "训练家10级开放这个难度", leaving the level style at FOURKINGS_ONE and opening no query window.